The host shell that drives the game headlessly cannot yet exercise the lobby. Nothing lets a script stand in for the Photon cloud: there is no way to make a room that "another player" opened, with a map, a game mode, a player count and a capacity, and no way to make the connection drop, for example while a map is loading. Some lobby buttons also take a pointer event as their argument, and the shell cannot pass one. Scripts and tests need all of this to cover quick match, the room list, full rooms and a lost connection.

The shell reads a line of words and dispatches on the first one. It has press, toggle, type, wait, show, restart, server, help and quit. The "server" command already plays the part of the backend by setting a profile value. Nothing plays the part of the Photon side. The lobby tests need rooms that other players made: to show in the room list, to be joined by quick match, or to be refused as full. They also need the connection to drop partway through.

I'll add a "photon" command with two forms. "photon drop" calls PhotonNetwork.Cloud.DropConnection. "photon room <name> <map> <mode> <players> <max>" calls PhotonNetwork.Cloud.AddRoom. The room properties have to match what NetworkManager writes when it creates a room. So I'll key them with NetworkManager.MAP_SCENE_KEY, MAP_NAME_KEY and GAME_TYPE_KEY and won't repeat "MI"/"MN"/"GT" as literals. The map word goes under both the scene key and the name key, since each map's scene is named after the map. The mode is stored as a byte of MPGameType, which is what JoinRoomUsingQuickPlay matches against. The lobby-listed properties are the map name and the game type, the same as LOBBY_PROPERTIES. I could instead build the room through NetworkManager.CreateNewRoom, but that makes the local player join it. That is the wrong side of the story.

Parsing has to be strict, with one usage message for every failure. The command needs exactly seven words and "room" as the second word. The mode goes through Enum.TryParse, ignoring case. Players is an int and max is a byte, because AddRoom takes a byte capacity. Anything malformed prints the usage and returns; it never throws. "drop" is accepted only with exactly two words. The Help string gains both forms so "help" lists them.

The second need is separate and small. Some UI methods that the tests want to press take a pointer or base event argument. Convert has no way to produce one today. For any type assignable to UnityEngine.EventSystems.BaseEventData, Convert will return a fresh instance from Activator.CreateInstance, whatever word is typed. This check sits before the enum and component checks. I still need to confirm that the event types used have a parameterless constructor. PointerEventData, for instance, probably needs an EventSystem, so this path still needs a look.

Tests should pin down a few things. A room made this way shows in GetRoomList with its map and mode. Quick match joins a room that matches and skips one that doesn't. A full room, with players equal to max, is refused. "photon drop" during loading leads to the lost-connection handling. A bad mode or a non-numeric count prints the usage line and changes nothing.